When a data editor such as 試料採取 is reopened, the first row's loaded value is wiped out as soon as the user leaves the first cell. Typed cells in the grids also do not reliably get their fills, rounding and totals. Reopened editors should keep their loaded data, and the derived values should follow each edit, so that saved reports stay correct.

In fr_sample, Fr_sample_Shown calls Dataset() right away. By that point, showing the form has already opened an editor on the first cell of sample_dgv. That editor still holds empty text. When the user leaves the cell, the grid commits the empty text over the value Dataset() loaded. I clear sample_dgv.CurrentCell before Dataset(), which closes the editor, so nothing stale is committed. The sam3 comment still holds, because this stays on Shown, after Load.

The Round handlers for sample_dgv and material_dgv hang off CellValidated. I move them to CellEndEdit so they run only when an edit finishes, not on every validation pass as the current cell moves. They still read CurrentCell.ColumnIndex. The same two fixes are needed in fr_Ndata and Fr_test. On Fr_test the grids on hidden tabs get their handles, and with them the stray editor, only when the tab is first shown, so I should force each handle and clear its current cell before ReadData. A test should reopen the sample editor with a sampling row loaded, move to another cell, and assert that the first row still reads "1.00".